Three in-race bugs need fixing. On non-Timer maps the distance readout never updates. If boost fuel runs out while the boost button is held, releasing it leaves the car's top speed permanently raised. Camera 3 gets no body tilt of its own and keeps whatever tilt the previous camera set. The HUD, the speed cap and the camera feel should all stay correct through a run.

In the distance update, the branch for maps whose type is not Map.Type.Timer is empty, so nothing writes to the distance text. I fill it with distance rounded to two places in PanelBase<GameInfoViewPresenter>.Instance.txtDis.

CarFull has a release path that takes 20 off MaxSpeed only when Fuel is above zero. The boost drains fuel, so when it empties while the button is held, the extra 20 is never removed. The question to ask is whether this press actually boosted, not whether fuel is left now. I read lineCarControl.useFull before overwriting it and subtract only if it was set. That relies on the press path adding the 20 whenever it sets useFull. A release with no boost active, such as a second up or an up without a down, then subtracts nothing. I still need to check that the press branch adds exactly when useFull becomes true, including when fuel is already zero.

SetCarBodyRotate has no case for index 3 but does have one labelled 4. I relabel that block as case 3 and drop the doc note about index 3. Before doing so I should check whether anything can still pass index 4, because relabelling leaves 4 with no case.

Tests should cover these points:
- The distance text is non-empty once the car moves on a normal map.
- MaxSpeed returns to its base after the fuel empties mid-boost and the button is released.
- A press and release with no fuel leaves MaxSpeed unchanged.